When a credit customer pays cash, the payment record and the printed receipt are tagged with the wrong shift value. The shift-employee id is used where the POS shift id is expected. Both should carry the actual POS shift id, so that shift reports and reconciliation include these payments correctly.

In frm_credit_customer, the cash payment for a credit customer is saved through CMD. The @pos_shift_id parameter gets its value from Current_shift_emp_id. The receipt DataSet does the same thing: its "shift_id" column is filled from Current_shift_emp_id. Judging by its name, that variable holds the employee-shift assignment and not the POS shift itself. The column and parameter names ask for a POS shift id, so anything that groups or totals payments by shift would probably miss these rows or count them under the wrong shift. The fix is to use pos_shift_id in both places. That keeps the saved record and the printed receipt consistent with each other.

I still need to confirm that pos_shift_id is set to the open shift by the time this form runs. If no shift is open, it may be empty, and that case should be checked. Other payment forms might use Current_shift_emp_id in the same mistaken way and should probably be reviewed too. A test should pin down that a credit payment is stored with the current POS shift id, and that the receipt's shift_id matches that same value.